The sync service code has names that mislead readers. A thread running the quick sync is called `depositThread`, a per-type `SyncLink` is called `sObject`, there is an unused `toString` local, and there are stray parentheses around logged exceptions. Similar leftovers sit in the quick sync worker, the shadow data loader, the link code and the Exchange helper. This makes the sync flow harder to follow and maintain. I want the names to say what the values are, and the dead code gone, with no change in behaviour.

In the service file, the config setup builds a `Config`, calls `ToString()` on it and stores the result in a local that nothing reads. The quick sync timer handler starts a thread for `QuickSyncThread.DoWork` but names it `depositThread`, which looks like it came from some other job. It then polls `IsAlive` every 25 ms so the timer stays stopped. The full sync loop builds a `SyncLink` per table as `sObject`. None of these names are wrong for the compiler, but each one misleads a reader.

I am doing a pure rename and cleanup, not a restructure. Replacing the polling loop with `Join`, for example, would be tempting, but it changes timing and is outside this task. Removing the `ToString()` call should be harmless since its result is unused, though I should still check that `Config.ToString` has no side effects. Dropping the extra parentheses in `_Log.Error((ex))` and in other files' returns and assignments changes nothing.

Names in the related files get the same treatment. `SynQuickLink` becomes `quickSyncLink`, and `QuickFilesSync` becomes `quickSyncFiles`. `_rawData` becomes `rawData`, since the underscore suggests a field. `ex` becomes `exchange`, because it shadows the usual exception name. `qQuery` becomes `quickSearchQuery`, and `creditor` becomes `record`. The misspelled `properies` becomes `properties`. `PrintContactHelper` prints nothing, so it becomes `CreateContactObject`. That method is `protected internal`, so I need to search for other callers before renaming it. The existing sync tests should still pass as they are. The main checks are that the build succeeds and that no caller still uses an old name.